In the TCP connect routine, the local variable that holds the parsed IP address is named `q`, which says nothing about what it holds. Give it a descriptive name so the connect logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The connect path creates a new `TcpClient`, then tries `IPAddress.Parse` on `TcpHostName`. If parsing throws, it logs the exception at `LogLevel.Error` through `m_Logger` and sets the variable to null. A non-null result goes to `TcpClient.Connect` with `TcpPort`; otherwise the else branch handles the value as a host name. The only problem is the single-letter name `q`, which hides that this is the literal-address case the nearby comment describes. I'm renaming it to `address`, the obvious noun for an `IPAddress`, and leaving the structure alone.

I'm not switching to `IPAddress.TryParse` to avoid logging an error for ordinary host names, even though the code invites that. It would change logging behaviour, and this task is a pure rename. The variable is local to this block, so nothing else references it. Existing connect tests should pass unchanged, with both the literal-IP and host-name paths still covered.